The unit list type enumeration carries misspelled member names, "Lenght" and "Velovity". The setup assistant step items refer to them when they build the level and velocity unit lists for radar devices. The misspellings are hard to search for and look sloppy. They also clash with naming elsewhere, where distance-related enums already use "Distance" rather than "Length". The step items should use correctly spelled and consistent names: Distance for the level list and Velocity for the velocity list. The behaviour of the unit lists they build must not change.

In this file the setup assistant builds a SetupAssistantUnitObject in several places and tags its UnitList.Type with a category. The level list is tagged UnitListTypes.Lenght and the velocity list UnitListTypes.Velovity. This happens in the path that builds entries from radarunits.LevelUnitComboItems and radarunits.VelocityUnitComboItems. It also happens in two switch blocks, case 0 for level and case 1 for velocity, which fill the dictionary with fixed entries: mm, cm and m for distance, and mm/s, m/s and km/h for velocity, each with a factor and an index. The only problem is in the enum member names: both are misspelled and one is also inconsistent.

The cause is in the enum itself, not in this file. So the real work is renaming the members of UnitListTypes. I am calling the level category Distance rather than a corrected "Length". The same terminology pass is renaming SpectrumXAxisType.Length to Distance, and the level unit types in this file are already named Distance_mm, Distance_cm and Distance_m. The unit lists are UnitDistanceList and UnitVelocityList. Choosing Distance keeps every distance concept under one word. "Velovity" simply becomes Velocity.

I could keep the old names as aliases, for example with an obsolete attribute, to soften the rename. But these are internal identifiers, and a hard rename makes the compiler list every use for me. Aliases would leave two names for the same value and invite drift. Where the enum is declared, I need to check whether its members have explicit numeric values. If a value is ever persisted as an integer, renaming alone keeps it stable. If it is serialized by name anywhere, such as in config files, XML or language-resource keys built from the enum name, a rename would break old data. Those spots still need a look before I commit to this.

Every other reference to UnitListTypes.Lenght and UnitListTypes.Velovity across the solution has to change too. The build will catch them unless they are reached by reflection or string comparison, so I will also grep for the literal strings. Any switch on UnitListTypes that chooses conversion lists must keep mapping the same cases. The companion cleanups in the spectrum code are related but separate: USHSpectrumType.Unknown becomes None, and the spectrum X-axis members become Time and Distance. I should not mix their semantics into this file.

The logic in this file does not change. The foreach loops and the TypeFromUnit lookups stay as they are. The comment about a distance list without a standard unit stays, and so do the hard-coded factors and indexes. Only the enum member each list is tagged with changes.

A test should build the radar-based level and velocity unit objects and check two things. First, that UnitList.Type comes back as Distance and Velocity respectively. Second, that the dictionary entries, with their factors and indexes, are unchanged. If the type is ever round-tripped through settings, a test that loads a stored value and gets the right category would protect against the serialization risk above.